Targetless bullets fired to the left or downward never get cleaned up when they miss. They keep flying forever and pile up in the scene. A missed shot should leave the field and be removed, whatever direction it was fired in.

In targetlessBullet.move the bullet translates along cos/sin of its angle. It destroys itself only when transform.position.x > 100 or transform.position.y > 100. That check is one-sided. A bullet heading toward negative x or negative y never crosses either threshold, so it lives on indefinitely. The fix is to compare the absolute values of x and y against 100, so the bound is symmetric on all four sides. I prefer this to adding separate negative-side checks because it keeps the single condition and its one limit. The limit itself stays 100 and stays unchanged.

The test should cover the directions that were broken. An angle near pi flies left, and one near -pi/2 flies down. I fire a targetlessAttack from the first owned runic with speed 200, wait a second, and assert that no scene object still carries a targetlessBullet. At that speed the bullet should clear the 100 bound within the wait, though the exact travel depends on where the runic sits. The right and up directions were already handled, so I leave those out of the test.